View > Statistics gives the wrong numbers for some graphs. A depth profile's count and mean come from the depths, not the values. A histogram's come from the outline it draws, and a bar series counts the zero bases of its bars. The statistics should always describe the data values the series graphs, whatever the graph type or line type. Users read these figures as summaries of their data.

Today frmStats.Refresh uses a series' BoxValues when that list has entries and the series is not calculated. Only the time series box-and-whisker path fills BoxValues. Every other series falls back to the Y of each valid ZedCurve point, and the curve's points are not the data. A depth profile puts its values on X, so Y gives the depths. A histogram's curve is its outline, not its results. Bars add a (X, 0) base point, or (0, Y) for horizontal ones, before each value. I could special-case each graph type in frmStats, but only the series knows what it graphed. So I'll generalise BoxValues into DataValues, "the data values the series graphs". Both AddValue helpers (in modSeriesData and clsSeriesTimeSeries) will store the value as they add a point: Y, or X when horizontal. The histogram will store its Results, and the box path keeps adding its group values.

The list must be refilled on every GetData. The time series' own reset goes away, and I'll clear the list at the per-call reset in clsSeries, which GetData probably reaches. That reset has to come before the early exit for a series with no table. Calculated series keep the ZedCurve fallback, since a clone of a box series holds that series' values but has points of its own. I should still check any other producers that add points directly without AddValue. The test should plot a depth profile (count 2, mean 24.5), a histogram (count 10, 10 to 19), and a time series switched to Bars and refetched, which must give the same stats as the plain values.